Several BLL test classes (the export, import, FATCA and BO setup ones) each build their own temporary upload folder by hand. Each one makes a user with an upload path, points BLLPathHelper.vUserSC and BelmeRa.User.Current at it, then restores the old path user and deletes the folder afterwards. The copies have drifted: folder names, trailing separators, and whether cleanup checks the folder exists all differ. I want one shared way for a test to get a user with a private upload folder, cleaned up and restored afterwards, so these tests stay consistent and new file-writing tests do not copy the boilerplate again.

Today ExportOtherFrontEndFileBLLTests builds a GUID-named folder under the temp path and creates it in its constructor. It sets the test user's CUploadPath to a child "up" of that folder, then swaps in BLLPathHelper.vUserSC and BelmeRa.User.Current. Its Dispose puts the saved path user back and deletes the folder. A private Uploaded helper joins CUploadPath and a file name with a backslash, because the code under test does that, so on this platform "up\name" ends up as a plain file in the test folder. ImportBLLTests, FatcaBLLTests and BOSetupInternalBLLTests repeat the same idea with their own variations. Import sets both CUploadPath and CUploadPathImg. Fatca uses the folder itself, with a trailing separator, as the upload path. BOSetup uses an "upload" child and searches all subdirectories for the revoke file. Import and Fatca create nothing up front and only delete the folder if it exists.

The cause is plain duplication of shared global state handling. BLLPathHelper.vUserSC and BelmeRa.User.Current are statics, and every class has to remember to save and restore the path user. Only the path user is restored; User.Current is just overwritten. That is the kind of detail that goes wrong when it is copied. I would rather fix it once.

My plan is a small disposable test helper, UploadFolder. It creates a uniquely named folder, makes a test user whose CUploadPath and CUploadPathImg point inside it, and installs that user as BLLPathHelper.vUserSC and BelmeRa.User.Current. It exposes Folder, User and FileOf(name). FileOf(name) builds a path the way the production code does, upload path plus a backslash plus the name, so the tests write and read the same path the BLL will use. Dispose restores the previous path user and removes the folder if it still exists. Classes that share setup across several tests hold it as a field and dispose it in their own Dispose. Single-test classes like ImportBLLTests and FatcaBLLTests can drop IDisposable and wrap the test body in a using block. I prefer this over an xUnit class fixture because the folder and user should be fresh for each test, not shared across a class.

The edge cases come from the different ways the production code joins paths. The ODIN export joins with a backslash. FATCA previously relied on a trailing separator. The import reads images from CUploadPathImg plus a separator. The helper's paths have to work for all of these on a non-Windows runner. Fatca asserts that exactly one file sits directly in Folder. The DION export asserts Folder has no files at all. The ODIN export reads the zip back through FileOf. BOSetup still searches all directories for "*" plus the file name. So everything the BLL writes must land inside Folder. The image folder is still created by the import test itself, so the helper should not assume it exists. I need to check the helper's layout against each of these assertions.

Besides these four classes, the `using BLL;` imports that were only there for BLLPathHelper become unnecessary, and so do the now-unused System and Authentication usings. Any other tests that hand-roll the same folder handling should probably move to the helper too; I still need to look for them. The helper itself probably belongs next to TestSupport, and User() from there can provide the base user.

The tests should keep pinning down exactly what they did before. The ODIN zip is named "NewODIN.zip" and contains both text files. DION returns its file name and leaves the folder empty. FATCA writes one file starting with the individual details, and the stored procedure gets that file name. The import counts succeeded signatures. The BO revoke writes the client ID to a file under the upload folder.